The target-mode description popup has no icon for cannon or vault goals. A shipped level whose goal is a vault, such as level 10, shows no goal icon, even though that goal's title and text come from fallback terms. The test should open level 10's target description and confirm the vault goal shows the fallback "Picnic basket" title and text with its icon.

The TargetModeDescription page gives its ColorTargetIcon one child per target id. Today the list is Collection, Block, Ice, Jam, Basket, FoodFight, Brown and "11", and the comment says it covers the goals the page has terms for. That misses the shipped levels whose goals fall outside those terms, so a vault or cannon goal has no child to light up. I'll add "Cannon" and "Vault" to the id list. The comment changes to say the children cover the shipped levels' goals, because vault's terms come from a fallback and not from the page's switch. Adding the children is simpler than special-casing the icon lookup.

The existing test walks levels 2 and 3 from a popup run. I'll raise ToPopup from 3 to 10 so level 10 is unlocked, then add level 10 with title "Picnic basket", text "Match the chips beside the picnic baskets to fill them" and icon "Vault". That pins down both the fallback wording and the new icon child. Levels 2 and 3 stay as they are, so the Jam icon and the score-only case without an icon are still checked.